When the launcher posts form data over HTTP, the completion callback the caller passes in never runs. Values containing characters such as '&', '=', spaces or non-ASCII text also garble the request body. Posts should report completion reliably and arrive at the server intact.

The post method subscribes the caller's callback to UploadDataCompleted, but then starts the request with UploadStringAsync. WebClient raises UploadStringCompleted for that call, so the callback is never invoked. I could subscribe to the string event instead. But the callback is typed as UploadDataCompletedEventHandler, and UploadCompletedCallback takes UploadDataCompletedEventArgs, so that would push a change onto every caller. It is simpler to send the body with UploadDataAsync, converting the string to UTF-8 bytes myself. That matches the client's Encoding setting and the form-urlencoded content type.

JsonData2String currently joins raw keys and values, which breaks as soon as a value contains a reserved character. I'll run both through Uri.EscapeDataString. Values go through Convert.ToString first, so a null value becomes an empty string instead of throwing. I should check whether any payload is long enough to hit EscapeDataString's length limit on older frameworks. A test should confirm that the callback fires, and that reserved and non-ASCII characters round-trip as percent-encoded UTF-8.